Some local variables across the codebase have vague or abbreviated names like `tmp`, `i`, `gsd` and `plcPos`, which makes the code harder to read and maintain. Give them names that describe what they hold, without changing any behaviour.

In the level-content loader, the map bounds block reads the JSON object stored under the MapBounds name into a local called `tmp`. It then pulls `center_x`, `center_y`, `width` and `height` from it with `MyJsonHelper.GetFloatField` to build a `Rect`. Nothing is wrong with the logic. `tmp` just tells the reader nothing, so I'm renaming it `mapBoundsJson`. That makes the four field reads read naturally as properties of the bounds object.

This is a pure rename of a variable local to one `if` block. The key lookup, the field names, the argument order passed to `Rect` and the `AddLevelContentType` call all stay the same. The scope is small enough that I don't expect a clash with another name, though I'll confirm the file still compiles. The same cleanup goes into the other files: the collider `size`, `gameSceneData` when travelling to an island, and `playerPosition` for the rain placement. Existing behaviour tests around level loading should pass unchanged. No new test is needed beyond checking that MapBounds still produces the same `Rect`.